A SimData resource whose instances name their schema in a different letter case from the schema's own name (for example "myschema" against "MySchema"), and which has a Char column, does not survive being written into a package and read back. When such a resource is saved and reopened, every instance should come back whole: its schema name spelled as the schema spells it, and every value kept, including Char values. This matters for hand-edited or tool-produced XML that does not keep casing consistent.

In the tuning writer, GenerateRowData matches an instance to its schema ignoring case, but it keeps the instance's own spelling in schema_name. The write loop then looks the schema up again by exact name (schemas.FirstOrDefault with ==), and the existing comment already admits this mismatch. With "myschema" against "MySchema" that lookup comes back null, so the table has no schema and its rows are written wrongly. Separately, the Char case writes with (byte)o. That is an unboxing cast, so it probably throws when o holds a char or anything else that is not a boxed byte, which is likely what the XML parse yields for a Char cell.

I could make the later lookup case-insensitive too. I would rather have GenerateRowData set schema_name = sch.mnName once it has matched. Then tables are keyed and named by the schema's true spelling, the exact lookup holds, and the comment can say that plainly. For Char I use Convert.ToByte(o), which accepts a char as well as numeric types. A non-ASCII char above 255 would overflow, but that is outside one byte anyway. The test should write an instance whose schema name differs only in case, with an Int32 column and a Char column. After reading it back, the schema attribute should read "MySchema", count "42" and initial "Y".